When a subtitle is dragged in the preview or nudged with the arrow keys, its vertical and horizontal offsets are held to a fixed range written directly into this control. That range can drift from the limits the rest of the app applies to the same padding values. Both interactions should use the same shared limits, so a position set in the preview is always one the style accepts.

Today SubtitlePreview clamps _livePadV and _livePadH to -500..500 in two places: in the drag handler, where the pointer delta is divided by FrameScale (falling back to 1) and added to _dragPadV/_dragPadH, and in the key handler, where an arrow-key step is added to the live values before PositionChanged fires. The bounds are bare literals, so if the limits that apply to the style's padding change, the preview can still produce or report offsets outside them. I want to point both clamps at a single source, OverlayStyle.MinPad and OverlayStyle.MaxPad. A private constant in the preview would fix the duplication here but would still leave two owners of the same rule.

Other files need work too. Those constants have to exist on OverlayStyle, probably set to the current -500 and 500 so nothing changes for users. Any settings or validation code that limits padding with its own literals should probably use them as well; that still needs a look. Tests should check that a drag far past either edge stops at MinPad/MaxPad, that an arrow key pressed at a bound leaves the value there, and that the value passed to PositionChanged is the clamped one.